Wood discounts from buildings such as the Saegewerk are handled wrongly, and so are some repeatable actions. A player with a wood discount is refused a stall upgrade on Stallungen that they can afford after the discount. When the discount makes troughs free, Futtertrog offers the wrong number of troughs. With the Baustoffdepot, Baustoffe takes wood off a free Holz3 field, but the wood probably never reaches the player. These cases should follow the rules: discounted costs are honoured, free troughs are limited only by the supply left, and taken resources arrive. Regression tests should lock each case down.

The affordability check for a wood-or-stone cost with a discount subtracts the discount from the player's wood and then compares the result with the full amount. It should compare the wood held with the amount less the discount. That check is the likely reason Stallungen rejects a player who holds 4 wood and has the Saegewerk discount. Building preconditions are also evaluated with a false flag, and I want that flag set to true. The repeatable pay logic has two bugs. Its maxamount starts at 0 and rises to the largest quotient, when it should be the smallest quotient bounded by a real cap: borders for one action and FutterTrogLeft for Futtertrog. Its WoodOrStone branch also fires for any repeatable action.

A discount can bring a per-trough cost down to zero, so the Futtertrog loop has to skip entries whose checkvalue is not positive. Without that skip it would divide by zero. A fully free trough should then be capped only by the troughs left. In the branch that takes resources from an action field, the field pool is reduced but nothing is added to the player's pool. I add the matching increment there. Which caller reaches that branch still needs a check, though the Baustoffdepot flow probably does.

In this test file I extend the Futtertrog test. A fresh table with a 3-wood discount places on Futtertrog, and the interaction's first argument must equal the starting trough supply, 10. I add a Stallungen test: Saegewerk built, 4 wood, one existing stall. It asserts that the upgrade interaction offers 1, that choosing wood turns the stall into a Stallung, and that all 4 wood is spent.

I add a Baustoffdepot test. The other player takes Stein1 so that Holz3 stays free. Taking Baustoffe must then leave the player with resources 2, 1, 1 and Holz3 with 2 wood. This pins down both halves of the transfer. The Biohof fix, which doubles only the field that holds the single animal, is tested in another file.